When Afsluiten is pressed and confirmed while a wait loop is still pumping messages, for example during an answered call, the program does not end under Mono. Its message loop keeps running. Closing must end the program cleanly from any point, with no errors.

Today the shutdown branch hides and disposes NotifyIcon1, then calls Me.Close() and Me.Dispose() straight away. That handler can run inside a wait that pumps messages, such as Pollen or WaitDoevents. When it does, the form is closed and disposed underneath that wait. The wait then carries on against a disposed form, and under Mono the application's message loop never ends. The fix is to delay the close until no wait is pumping. Hooking Application.Idle is the simplest way to do that. But Mono also raises Idle inside DoEvents and inside modal dialogs, so an Idle handler alone can still fire in the wrong place. The handler therefore checks the stack for a DoEvents or ShowDialog frame and returns early if it finds one. Otherwise it unhooks itself, then closes and disposes the form.

Matching frames by method name is blunt. Any method that happens to be called DoEvents or ShowDialog would also defer the close. I accept that, because the worst outcome is a later close, never a wrong one. The handler must remove itself before closing so that it cannot run twice. The test should press Afsluiten from a message that is handled inside Pollen during an answered call, then confirm the MessBox. It should assert that the message loop ends and that Application.ThreadException records no errors.